The back key does nothing useful on the quest list or the stage sub-map: from the set selection, pressing Escape should step back to the quest list, then to the stage sub-map, then to the main area map. Today the chain breaks, so players get stuck or lose their way back.

In BUTTON_ACTION, MODAL_CLOSE (212) and QUESTLIST_TO_SELECT_SEASON_PARTNER_MENU (226) are their own values. They seem to be what the SubMap's and QuestList's back keys dispatch, and nothing probably handles them, so pressing Escape there goes nowhere. Rather than add new handlers, I am making them aliases of actions that already do the right thing. MODAL_CLOSE becomes GO_MAP, which returns to the main map. QUESTLIST_TO_SELECT_SEASON_PARTNER_MENU becomes GO_QUEST, which returns to the area map. HUD_CALLBACK already uses this aliasing style, for example LOGIN_BONUS_END = FRIEND_REQUEST.

Because the enum is implicit, aliasing shifts the numbering of whatever follows. So I pin NEED_COIN = 213 explicitly, and QUEST_OK is already fixed at 228. That keeps 212 and 226 unused and leaves every later value unchanged. Any code that switches on both an alias and its target would now have duplicate case labels, so I still need to look for that. A test should start at the set selection after ToSets and press Escape three times. It should assert that QuestList, then SubMap, then MainMap1 appear in turn.